Several UI test suites each read a Mono message box's text with their own copy of the same reflection into the private "msgbox_text" field: a local Message helper here, a BoxText helper in the DesignShare tests, and an inline lambda in the report tests. Wanted: one shared way to read a message box's text, so every suite relies on a single piece of fragile reflection that can be fixed in one place.

Right now this file has a private static Message(Form) that pulls "msgbox_text" out of the box by reflection with NonPublic and Instance binding flags. It is used in two places: the "Exploded Assembly Plug-in" warning after applying with nothing moved, and the "Error opening Help file" box. Other test files repeat the same reflection, one as BoxText with a Private flags constant and one inline. If Mono renames that field, every copy breaks separately. The shared Ui helper class already holds WhenShown and Find, so a public static MessageText(Form) belongs there. I'll spell out System.Reflection.BindingFlags in full so that file needs no new using. Then I'll delete Message here and call Ui.MessageText in both WhenShown callbacks, and do the same for BoxText and the inline lambda elsewhere.

Behaviour stays the same. The helper does the same cast and field lookup, so a box without that field still fails with a null reference, as before. After the switch, the BindingFlags import in this file may have no other users, so that needs a look. No new test is needed. The existing asserts, Contains "Nothing has been moved." and "Exploded Assembly.chm", plus "BoM.chm" in the report tests, already check that the text still comes through.